The play, queue and dequeue handlers in the playlist window each cast the selected row's entry to FoobarPlaylistItem, even though the playlist collection already hands back that type. The casts are noise and make the collection look untyped. Please tidy these handlers so they read the selected item directly, with no change to how playback, queuing or dequeuing behave.

OnPlay (or whatever the first handler is), OnQueue and OnDequeue each check that playlistgrid.CurrentRowIndex is at least zero and below fbp.Count. Then they pull the row out of fbp with an explicit (FoobarPlaylistItem) cast and use PlaylistIndex, TrackIndex or QueueIndex from it. I'm dropping the cast because the indexer on fbp probably already returns FoobarPlaylistItem, likely through a generic list or a typed indexer. If so, the cast does nothing and only suggests fbp holds plain objects. I still need to confirm that the indexer's return type is exactly FoobarPlaylistItem. If it returns object or a base type, removing the cast will not compile, and the fix would then belong in fbp's type, not here.

The bounds checks stay as they are. The existing comment explains why both bounds matter: -1 means no selection, and the index can run past the list after a rebind. The calls fbc.Play, fbc.Manager.Queue, fbc.Manager.QueueDel and QueueRefreshIfNeeded also stay the same, so behaviour should not change. A test only has to show that selecting a row and triggering play, queue or dequeue still passes that row's indices through. It should also show that an out-of-range CurrentRowIndex still does nothing.